The shell extension class that adds EvmeLio's context-menu entries is hard to read. Its public registration check is spelled `IsRegistation`, so every caller repeats the typo. Locals and parameters carry unclear or misleading names: `thedllname` holds a drop handle, `bRet` holds an HRESULT, `Commands` is capitalised like a type, and the COM register functions take `str1`. Some type names are fully qualified even though their namespaces are already imported, and two methods compute a value they never use. Clean this up without changing behaviour, and rename the public check to `IsRegistration`.

This class implements the Explorer context-menu handler and the static helpers that register and unregister it. Functionally it works. Initialize pulls file names out of the data object with DragQueryFile. QueryContextMenu inserts the "add to playlist" item, plus the codec item when exactly one AVI is selected. InvokeCommand builds a command line and launches EvmeLio.exe from the install path in the registry. The trouble is readability. The public `IsRegistation` method is misspelled, and callers in the main application and in the registration test inherit the typo.

The local names mislead. In Initialize, `thedllname` holds `stg.hGlobal`, which is the HDROP passed to DragQueryFile, not a DLL name. I'll call it `hDrop` to match the Win32 parameter. In InvokeCommand, `bRet` reads like a bool but holds E_INVALIDARG or S_OK, so `result` fits better. `Commands` becomes `commands` to follow local-variable casing. The ComRegisterFunction and ComUnregisterFunction handlers take a string named `str1`. Registration passes a registry key path there, so `key` describes it. Renaming the parameter doesn't affect how the attributes find the methods.

Several spots use fully qualified names: `System.Guid`, `System.Text.StringBuilder` in two P/Invoke signatures, `System.IO.Path.GetExtension`, and `System.Runtime.InteropServices.RuntimeEnvironment`. The same file already uses `Guid`'s namespace through `IntPtr`, `StringBuilder` and `Path.Combine` unqualified, and `DllImport` unqualified. So the usings are almost certainly present, and I can shorten these without adding imports. The marshalling attributes and signatures stay as they are; only the spelling of the type names changes. I'll leave `System.Windows.Forms.Application.StartupPath` alone here.

Registration and Unregistration each read `DotNetDirectory` into `netRunDir` and never use it. The getter just calls GetRuntimeDirectory and appends a backslash, with no side effect worth keeping, so I can drop both locals. I'll keep the property itself. Whether anything else still reads it needs a look before anyone considers removing it.

Renaming `IsRegistation` to `IsRegistration` is the only change callers can see. I have to update the startup path that calls `UnregistLanlalorMedia` when the extension isn't registered, the settings property getter and setter, and both asserts in the registration test. I could keep an obsolete forwarding method under the old name. But this is an internal library consumed by the same solution, so a clean rename is simpler and the compiler flags any caller I miss. The sibling helper code has the same sort of noise: `regKey1/2/3` and a throwaway `obj` before `ToString()`. It makes sense to tidy those in the same pass so the naming stays consistent, and the behaviour there also stays the same.

Nothing here should change runtime behaviour. The HRESULT values, command-line format, quoting rule for drive roots, registry paths and GUID are untouched. The existing registration test already covers the public surface. It registers, asserts that `IsRegistration` and `ValidRegistration` are true and that the context-menu handler key exists, then unregisters and asserts that the check is false and the `LanlalorMedia` key is gone. Updated to the new name, it should keep passing unchanged, and that is what it needs to pin down. Invoking a menu command and launching the exe stay untested.